The single-pattern view model no longer builds against the current model and service layer. Several enum members it uses have been renamed: the validation result, the pieces-to-knit property, the app start option and the async failure result. StartSintralCheck now takes a second argument. Some project kinds, stitch-density table properties and a recolor-slim state are gone. The view model needs to compile and behave sensibly against this API: the same commands, property notifications and dialogs should keep working, and any branch that depends on something that no longer exists should fall back to its general path.

The view model still talks to the model and service layer in that layer's old terms. The Name setter accepts a value only when NameValidation returns ErrorState.Ok, but the passing result is now ErrorState.NoError. The property-change switch listens for SinglePatternProperties.NumberOfPiecesToKnit, but the model now raises CountOfPiecesToKnit. The Sintral check calls StartSintralCheck(this), and that method now wants a second boolean. The new-instance launch passes StartOptions.LaunchFile. The async conversion tests for AsynchronousResult.Error, but the failure value is now AsynchronousResult.Failed.

Most of the fix is renaming, and I keep the meaning in each case. NoError plays the role Ok used to, so validation still drops bad names silently. The pieces-to-knit case still raises the NumberOfPiecesToKnit view property, because only the model-side key changed. The async check still skips opening the technic view on failure. For StartSintralCheck I pass false. I'm not sure what that flag controls, so I still need to read the service signature to confirm false gives the default check this command should start. The launch option becomes StartOptions.MCJAC. That name is unclear to me, so I also need to check that it is still the option that opens a file handed over on the command line, because the temp JAC file depends on it.

The harder spots are the members that no longer exist. They are PatternProjectKind.NewModuleCollection, ModuleCollection and JacquardMotifs, the Name and SortIndex members of TableItemRefStitchDensityProperties, and RecolorSlimStateInformation.EditingProcess. I could drop these branches, but I'd rather keep them in place with constant conditions and leave the old comparison beside each one. That way each branch's structure stays visible, and restoring it later is a one-line edit. The other view models that are being ported the same way do it this way too.

Each constant has to send execution down the general path. The shape limit condition becomes "lacks IndependentOfFeatures and true", so users without that right always get 2 and everyone else gets 8. Export skips both module-collection branches and uses the .sdpf filter. The resize command always opens the general dialog instead of IResizeDesignPatternDialog. The stitch-density handler no longer calls UpdateDisplayName for any table change, so I should check whether a rename or reorder in that table is now reported through some other path. For recolor-slim, the EditingProcess exclusion becomes true, so any modified state shows the warning and stops technic processing. That is the stricter choice, and it matches having no editing-process state to exempt.

Nothing else in this file needs to change. The surrounding view models, the repository collection, StatusViewModel, OrderDataViewModel and the yarn carrier attributes are getting the same kind of adaptation, so the whole assembly builds together.

Tests should cover the following. A valid new name is written inside the EditingWithTrunc transaction, and an invalid one is ignored. A CountOfPiecesToKnit change raises NumberOfPiecesToKnit. The maximum is 2 without the independent right and 8 with it. Export defaults to .sdpf. A failed conversion does not open the raster technic view. A modified recolor-slim state blocks technic processing with the warning.